This forms file imports the Views, plugin project settings and general settings namespaces, which probably no longer serve it now that collapsing the node list for one-node configuration windows belongs to the shared tree configuration control. Its dependencies should show only what it uses.

The file sits in the ZenveFen.Revit.FramingExtensions4D.Forms namespace. It imports ZenveFen.Revit.FramingExtensions4D.Views, ZenveFen.Revit.Extentions.PluginProjectSettings and ZenveFen.Revit.FramingExtensions4D.Settings.General, alongside the DimensioningConfig forms, Properties, the workshop managers and ZenveFen.Repository.Configuration. The shared tree configuration control now gets its own way to select the only node, zero the list column and disable the splitter. I expect nothing in this file still reaches into those three namespaces, so the imports are dead weight and suggest dependencies that are not there. I am leaving the other directives alone, since I have no reason to think they are unused.

The trap is PluginProjectSettings, whose name suggests extension methods. A call that resolves through an imported namespace is easy to miss by reading, so the project build has to confirm nothing breaks. I keep this to imports only and change no behaviour, so the check is that the project compiles and the form opens and saves as it does today.